When the module stops answering during polling, the diagnostic screen behaves badly. It keeps sending reads for the remaining axes on a port it has already closed. The ". Off Line" note in the window title piles up on every tick and never goes away. A dropped line should show the offline note once, stop talking to the module, and restore the title cleanly afterwards.

At the start of every tick the handler copies this.Text into Orgtitle, so the offline text can later be removed by restoring it. Once ". Off Line" has been appended, the next tick copies the already-marked title. From then on the note is added again on top, and restoring Orgtitle brings back a title that still has the note. I only take the title when it does not contain ". Off Line". That way Orgtitle always holds the clean text, and I don't have to strip the suffix by hand. The other polling screen captures its title the same way, so it needs the same guard.

The second problem is in the axis loops. A failed Receive_Binary closes the port and sets IsOpenCOM to false, but the for loops over k keep going and send the next axis request anyway. I add IsOpenCOM to both loop conditions. In the newer-firmware path the port can already be closed by the receive before the loop, so the loop is simply skipped. In the single-axis path I return right after closing, so the axis read is never sent. I still need to check that nothing later in that handler has to run on every tick. The sibling screen gets the same fix, with break in place of continue.

A test should stop the simulated bus, tick the parameter timer a few times, and check three things: the title carries the offline note exactly once, no further requests go out, and the original title comes back once the bus is running again.